Tapping a market row in the watchlists tab should open the trade ticket on that row's market. Today the row reuses whatever the market rows of the markets lists open, so the watchlist behaviour depends on that shared builder rather than being defined here. We want the row to go straight to the trade ticket for its market, and the row's command to be awaitable, so that tests and callers can wait for the navigation to finish. The watchlists test should cover this: tap the row, land on the trade ticket for the right market, come back to the tab.

Right now WatchlistsCollectionViewModel exposes NavigateToTradeCommand as an IMvxCommand<IMarketPO>. It is built lazily from IMarketSelectedCommandBuilder the first time the property is read, and cached in a backing field. The summary comment says plainly that a watchlist row "opens what a market row of the markets lists opens". So the watchlist has no say in what happens. It inherits whatever that builder does, and what that is probably deserves a quick look. The builder also returns a plain IMvxCommand, so nothing can await the navigation. That makes a test that wants to check the page that comes next awkward to write.

What we want is narrower and more explicit: a tap on the row opens the trade ticket on that market. There is already an INavigateToTradeTicketAction, along with NavigateToTradeTicketParams, which take the market model. I'll inject the action in place of the command builder. Then I'll build NavigateToTradeCommand in the constructor as an MvxAsyncCommand<IMarketPO> that calls ExecuteGuarded with new NavigateToTradeTicketParams(market.Market). Using ExecuteGuarded rather than a raw execute keeps whatever guarding the action base provides against double taps or bad state. I assume it behaves as it does for the other navigate actions, such as the markets search one already injected here. Building the command eagerly lets me drop the lazy backing field. The constructor already creates the other commands this way, and a get-only property fits that pattern.

I considered keeping the builder and simply changing what it does. That would alter the markets lists too, and it still would not give an async command. Writing a fresh navigation inline in the view model would skip the existing action and its params. Injecting the action is the smallest honest change.

The property's type changes from IMvxCommand<IMarketPO> to IMvxAsyncCommand<IMarketPO>. Views that bind to it should still work, since an async command is still an ICommand. I'll still search for any code-behind or platform bindings that cast to the old interface. The DI registration needs no new entry if INavigateToTradeTicketAction is already registered for other screens, but that needs a check. The usings swap the markets command interfaces for the transactions action interfaces and NavigationParams. One edge case is a null parameter or a row whose Market is null. The lambda dereferences market.Market, so a null parameter would throw. Rows always come from the selected watchlist's markets, so this is probably fine. It is worth remembering, though.

The test should extend the existing watchlists scenario. After the row appears, it waits until the streamed buy price is non-zero and checks that both buy and sell prices are, so the row is fully live. Then it awaits tab.NavigateToTradeCommand.ExecuteAsync(shown). It asserts that the current page is a TradeTicketViewModel whose Market.Id matches the row. Then it goes back. Coming back, the tab reloads its rows, so the test waits until a new market instance replaces the old one and takes the single row again. That way the later steps, such as deleting the row, act on the fresh item. The waits are bounded loops rather than fixed sleeps.

Finally, I'll update the doc comment on the property to say that the row opens the trade ticket on its market. I'll also update the test's summary to mention the streamed price and the trade-ticket step.